The example program registers its account with a bare UserType number, 1003, and the tests also hard-code 1001 and 1002. Nothing says which role each number stands for. Readers should see the role name instead, and code and tests should not break silently if the mapping changes.

The example builds an HttpContextAccessor-backed UserService and UtilsService. It creates an AuthenticationReqModel with UserType set to 1003, checks whether the email is taken, then registers and logs in. The literal carries no meaning. A reader of the sample has to guess that 1003 is an ordinary user, and the tests have the same problem with 1001 for an admin owner and 1002 for a merchant. The Const.Roles enum in BookingApp.Common.Const already names these roles. Since UserType is an int, I cast with (int)Const.Roles.User rather than changing the model's type. Changing the type would ripple into the request models, the DTOs and the API contract.

This only works if Roles.User really is 1003, Admin is 1001 and Merchant is 1002. I should confirm that against the enum before swapping, because a mismatch would quietly change which role gets registered. The same substitution belongs in the test setup and in the merchant assertions, each with the extra using directive. The existing tests then pin it down. CreateMerchant has to yield UserType equal to Roles.Merchant, and getUsers filtered by that role has to return only merchants.